Assigning one _variant_t to another through AssignVariant leaks whatever the target already held, for example a BSTR or a COM interface, because the old contents are discarded without being released. Assignment should release the previous value, and self-assignment should leave the variant intact.

Right now AssignVariant calls VariantInit on the target before VariantCopy. VariantInit only marks the variant as empty; it does not free anything, so a target that held a string or an interface pointer just loses it and the resource leaks. The existing comment says this guards against VariantCopy seeing leftover memory. That concern applies to raw uninitialised storage, not to an assignment operator, whose target is already a constructed, valid variant. Worse, when target and varSrc are the same object, VariantInit empties the source before the copy, so self-assignment wipes the value.

My fix is to drop the VariantInit call and let VariantCopy clear the destination itself, which releases the old contents properly. I also update both comments. The failure comment should say the target has been cleared rather than initialised, since the error path through _com_issue_error still leaves an empty variant. A test should assign over a variant holding a BSTR or a reference-counted object and check that it is released. A second test should check that self-assignment keeps the value.